Two things go wrong in play. If a player lifts a finger while a warning screen is up, the held block keeps taking repeated damage after the warning is dismissed. And if a prestige happens in the half second before the next level starts, clearing the board afterwards never advances the level again. Both should behave normally.

In TapManager, the update returns early whenever CanTap() is false. That skips every touch phase, so a finger that ends while a warning blocks taps never ends its repeat, and the block keeps being hit. I only want CanTap to gate new touches. So I drop the early return and test CanTap alongside TouchPhase.Began, letting lifts through. In LevelSystem, the prestige reset calls StopAllCoroutines, which kills a pending advance. But nextLevelCoroutine still holds it. Probably the clear handler treats a non-null value as "advance already pending" and ignores later clears. Clearing the field to null right after stopping the coroutines is the smallest fix that keeps that guard meaningful.

The HostTests scenarios pin both cases down. In the first, a third block is touched, a warning is shown while the finger is still down, time passes, and the warning is cancelled. After another second the block's life must be unchanged. In the second, every block is cleared, DestroyEverything runs at once, and after some time the board is cleared again. The level text must still read "Level 2" afterwards.